Several protobuf enums carry stray members that the server does not appear to send, such as EffectDressTab, EffectGiftTab and Theme on the resource-target enums, and DeviceTypeVroamAuto, MobileApp and PlatformApp on DeviceType. Client code compares against these values, so the checks probably never match real data. The desktop mic flag on chairs and the gift-board effect list are likely wrong today. The enums should list only the real values, and every caller should test the value the server actually uses.

Today the resource-target enum goes from EffectComplexType = 9 to EffectDressTab = 10 and EffectGiftTab = 11 before GiftIntimateType = 12. Another enum ends with Theme = 8 after DtRoomWelcomeBanner = 6. DeviceType has DeviceTypeVroamAuto = 134, MobileApp = 137 and PlatformApp = 141 mixed in among HAdr, Online, SDKThunderbolt and Web. These entries, and similar ones in many other enums, probably have no counterpart in the schema. They look valid, though, so callers use them. The play-together chair code sets IsMicEnabled only when the speak device equals PlatformApp. The intimate-ceremony chair code tests DeviceTypeVroamAuto instead. If the server reports the desktop as DtWindowsPc, the desktop flag never comes on and every speaker is treated as a phone. The gift session code checks for EffectDressTab to decide whether to attach giftBoardEffects, and the matching value there is probably DrtEffect.

I plan to delete the stray members instead of keeping them as aliases, because keeping them keeps the wrong comparisons compiling. With them gone, the compiler flags every remaining caller, and each one has to move to the real value: DtWindowsPc for the mic checks, DrtEffect for the effect tab. The comment about the phone and desktop flags needs the same update. The other enums in the project still need a look, since more files change. Gaps in the numbering are fine, because unknown wire values still arrive as plain integers. Tests should check that a chair whose speak device is DtWindowsPc gets IsMicEnabled and not IsPhoneMicEnabled, that any other device gives the reverse, and that a classify with DrtEffect receives the effect list.